Engine tests leak state into each other. The test base class resets the engine host and points data at a fresh temp folder, but things the game keeps in statics across scenes survive from one test to the next: options, translations, loaded card and ability data, cached resources, the achievement handler, and the corrupted-save flag. New boss and battle tests need each test to start as a fresh launch would, no matter which tests ran before.

Right now the base test constructor sets `UNITY_DATA_PATH` to a per-test temp directory, calls `EngineHost.Reset()`, restores `Time.timeScale` and creates a new save file. `Dispose` resets the host again and deletes the directory. None of this touches those static fields. So a test that loads options or translations, fills the `ScriptableObjectLoader` caches for `CardInfo` or `AbilityInfo`, builds the concept progression tree, or caches a resource in `ResourceBank` hands that state on to the next test. The same goes for a test that sets `loadedCorruptedSaveScene` or installs an achievement `platformHandler`. In that case the order of tests decides what happens, and the cached data can come from a data root that no longer exists.

I'll add one private helper that puts each of these back to its cold-start value: nulls where the game lazily reloads, false for the corrupted flag, and clearing the translations and the resource cache rather than replacing those objects. I'll call it in both setup and teardown, after `EngineHost.Reset()`, so each test starts clean even if an earlier test failed partway. The fields are private, so I'll go through the existing reflection helpers. The resource cache I cast to a non-generic `IDictionary` so I don't depend on its exact type, which means adding `System.Collections`. I still need to check that each of these is lazily rebuilt when null. Loaders that this list misses, such as the holo map world data, can be reset inside the tests that use them. Running the new special-battle and chessboard tests in any order should give the same results.